The dynamic calculator compile-and-load code uses meaningless local names. In DoBuildCal, the path to IxveMex.dll is held in a variable called "file1". In DoCalculate, the freshly loaded calculator assembly is called "obj". Anyone reading the build/load pair has to trace each use to learn what it holds. Give these locals descriptive names, with no change in behaviour.

DoBuildCal builds an absolute path from AppDomain.CurrentDomain.BaseDirectory. It appends a backslash if one is missing, then "IxveMex.dll", and passes that path as a reference to CompilerParameters alongside System.dll, System.Drawing.dll and System.Data.dll. The output goes to WorkUnitCalDllPath. DoCalculate reads that same DLL as bytes, calls Assembly.Load, and scans GetTypes() for a type whose BaseType is CalBaseClass. The locals carrying these values are "file1" and "obj". "obj" says nothing about holding the calculator assembly. "file1" hides that it is the framework reference every generated class compiles against. The existing comment about the shared DLL path helps, but the names work against it.

I'm renaming them to calAssembly and frameworkDllPath. A rename is all that's needed. Extracting a helper for the path construction or adding a constant for the DLL name is tempting, but it would widen the change beyond readability. Both variables are method-local, so no other code or callers need to change. The rename must cover every use: the EndsWith check, both appends, the CompilerParameters array, and the GetTypes loop. Otherwise the code won't compile. There is no behavioural edge case. A test only needs to confirm that a generated calculator still compiles against IxveMex.dll and that DoCalculate still finds the CalBaseClass subclass.